The shape tree view updater no longer builds against the current control library: the tree style values it uses no longer match what the library offers. The tree and its parent items should use a style value the library accepts, so the panel builds and still renders.

Today the method locks events on the tree view and then sets its Style to TreeViewItemStyle.Gradient_Default. Inside the loop it does the same for each parent TreeViewItem, which is also event-locked and given a width of -2. Code around it is being moved to the library's current enum names, such as ListItemStyle, ColorSchemeStyle, SelectItemType and CommandType. So Gradient_Default is probably no longer a valid member. I am not trying to reproduce the gradient look. I will use TreeViewItemStyle.None for both the tree view and the parent items so they stay consistent and the library decides the default appearance.

What else to check: any other place in this file, such as child items, that still names the old style value. Also confirm that None means "default drawing" in the library and not "nothing drawn". A test should pin down that the tree builds with count parent items and renders visibly. It should also confirm that IsEventLock still stops IsSelected and IsChecked from triggering selection handling.